The generated data-object classes for virtual devices, customization, scheduling and VM configuration point at shared types under the wrong namespaces. They inherit from VirtualInfrastructure.DynamicData and refer to Description and Datastore through VirtualInfrastructure. Elsewhere they use paths such as Vmomi.Vm.ResourceAllocationInfo, Vmomi.Host.HostSystemArray and Vmomi.Vm.Datastore.Summary. The code should instead name the types the bindings actually place at the Vmomi level, so that the device classes such as VirtualDevice, BackingInfo and ConnectInfo, and their siblings, resolve against the right definitions. Until then the bindings do not build or link against the shared model consistently.

Right now VirtualDevice and its nested BackingInfo and ConnectInfo derive from VirtualInfrastructure.DynamicData. The DeviceInfo property and its mDeviceInfo field are typed VirtualInfrastructure.Description. FileBackingInfo's Datastore property and mDatastore field are typed VirtualInfrastructure.Datastore. The sibling data objects have the same problem. IPSettings, AdapterMapping, IpGenerator, AffinityInfo, ConfigOption, CloneSpec, Capability, ScheduledTaskSpec, the HostDiskMapping classes and ConfigInfo all use the VirtualInfrastructure base, and a few members point at Vmomi.Vm.* or Vmomi.Host.* paths. The DynamicData base, Description, Datastore, ResourceAllocationInfo and HostSystemArray belong directly under Vmomi, so every one of these references should name that namespace.

I plan to rewrite the type references to their fully qualified Vmomi.X form. Adding a using directive and trusting short names would be riskier. VirtualInfrastructure is still imported in several of these files, so a bare DynamicData or Datastore could be ambiguous, and qualifying the name fixes each reference in one place. I leave the VirtualInfrastructure.DataObject.New factory calls, the Optional and FilteredAs attributes and the ArrayObject bases alone, because those really do live in VirtualInfrastructure. In the file holding DatastoreInfo I drop the using Vmomi.Vmodl directive and retarget Datastore.Summary and Datastore.Capability to Vmomi.Datastore. The task asks for this to be consistent across all the generated classes, and other files need the same treatment.

Member names, the FilteredAs keys, default values such as the null fields, and get-only versus get/set access all stay the same, so the serialized shape does not move. A check should confirm the project compiles and that types resolve as intended. VirtualDevice.NewInstance() should return an object assignable to Vmomi.DynamicData. DeviceInfo should be typed Vmomi.Description and FileBackingInfo.Datastore should be typed Vmomi.Datastore. Deserializing a device with a file backing should populate these fields without type mismatches. Any other code that still casts these objects to the old VirtualInfrastructure types probably needs a look.